The loop in ObjFHPA that tells its children to leave the step move uses throwaway names like tmpGO and scTmp. This makes it harder to read than the neighbouring branches, which already use descriptive names such as scWjmp and scOnStepMove. These locals should be renamed so the loop reads clearly and follows the project's naming style, with a go prefix for GameObjects and sc plus the component name for scripts. Behaviour must not change.

The loop walks every child transform of this object and branches on the child's tag. A NameTag.stepMove child gets ObjSptStepMove.ExitStepMove(). A Player child gets ObjWJmp.ExitStepMove with this object's name. A goal child goes through ObjOnStepMove, and an rBox child through hitJumpObjCtrl. Each branch null-checks the component first. The logic is fine. The problem is only the names. The child GameObject is called tmpGO, and the first branch's component is scTmp, while the other branches already say what they hold. I'm bringing this file in line with a wider naming pass, which elsewhere gives names like goPlayer, goEfcHit and scObjEfcOther. So goChild fits the GameObject and scSptStepMove fits the ObjSptStepMove reference.

I'm deliberately keeping this to a rename. I'm not reshaping the if/else chain into something else or merging the repeated GetComponent and null-check pattern, because any of that risks changing which branch runs for which tag. Every use of tmpGO has to change, in each tag comparison and each GetComponent call, or the code won't compile. That makes a missed occurrence easy to catch. Nothing outside the method refers to these locals, so no callers need updating. A test should pin down that nothing changes in behaviour. Children tagged stepMove, Player, goal and rBox should each still receive their ExitStepMove call. The Player branch should still get this object's name. Children missing the component, or carrying other tags, should still be skipped silently.